The registration code keeps the largest existing user ID in a variable called `status2`, sitting next to an unrelated `status`. A reader cannot tell that this value becomes the new account's ID plus one. It should be renamed so its purpose is obvious, and the code should behave exactly as it does today. This is part of a wider naming cleanup across the forms.

In the sign-up handler, two ints are declared after the connection opens: `status` and `status2`. While reading through the rows, `status2` is raised with Math.Max to the largest `UserID` it has seen. A trailing comment says it is the highest user ID. Later, both insert paths into Tanks.Users pass `(status2 + 1).ToString()` as the `@userID` parameter. The name says nothing about this and invites confusion with `status`. The comment is the only hint. I'll rename it `highestUserID`, which says what it holds, and leave `status` alone. The other forms are getting the same treatment with their vague names.

This is a rename only. The declaration, the Math.Max accumulation and both `@userID` parameters must all change, or the code won't compile. The two inserts are near-duplicates, and the max-plus-one logic could be merged or moved into the database. I'm holding back on that so ID assignment doesn't change under this cleanup. The behaviour to check is unchanged. With existing users, the new account should get the previous highest `UserID` plus one. The starting value of zero means an empty result leaves the highest at zero, so the first account should get ID 1. Both insert branches should still produce the same ID.